The test battle field has its ground at height 0. Titans now fall onto the ground until their soles touch it, and the game keeps a titan's feet between -3 and -2.5. So scenes built on ground at 0 don't match the real field. Test scenes should put the ground, player, items and tutorial titans at the real field height.

Right now the tutorial test places each "tutroal_titan" at y = 0 and its "nape" at y = 1, so the nape sits one unit above the titan's origin. The battle scene used to put the ground's top at 0 too. Now the battle scene sets its ground top to -3, which is where TitanAsimoto2 keeps a titan's feet. The player, items and wire tips follow that height. Tutorial titans left at 0 would float three units above the field, and nape strikes aimed near the player's height would miss. I'll use the shared GroundTop constant rather than writing -3 here, so the tutorial positions move with the scene if the height changes again.

The nape keeps its one-unit offset above the titan, now GroundTop + 1. The x and z positions stay as they are. The tutorial titans here are plain objects, not the falling prefab, so nothing drops them. I have to set their height myself.

Other tests that hard-code y = 1, such as the item box in the cutting tests, need the same shift. The strike points that go with those positions are probably worth a look too. The tests should still pin down that each of the three napes is cut when struck at its own position.